After a win that earns a new title, the title bar's fill disappears and never comes back. The progress text updates, but the coloured bar stays hidden, so the player sees no progress toward the next title. The bar should empty and then animate from zero. The bar's fill position should also follow the score correctly for any min and max range, not only when min is 0.

In titleBarScript.detailsProgressBar, a newTitle sets the filling's game object inactive and resets fillAmount to 0. Nothing turns it back on, so after a title change the fill is gone for good. The comment says the bar should animate from empty, so the intent is off-then-on, not permanently hidden. I'll reactivate the object right after zeroing fillAmount. That keeps the reset visible-from-empty without moving the reactivation into the later animation code. The barMovement formula has a second bug. It divides by (bMax - bMin + min) instead of dividing by (bMax - bMin) and then offsetting by min. With min 0 the result is the same, which is why the 0.25 example in the comment still holds. Any nonzero min gives a wrong value. The instant-set path near line 192 has the same expression, so I fix both places.

In the test, the winning QA response's USI payload needs its false flag flipped to true, so the win reports a new title. Then, after the wait, the test should assert that the titleBar's filling game object is active, alongside the existing " / 2000" text and the Current pref of 0.5 checks.